Several local variables in the shot-editing code have names that mislead the reader. A variable holding a whole looked-up element is called `kind`, even though `Kind` is a property on elements. The map of replacement elements keyed by id is called `top`. The layer-key map is called `carried` while the set beside it is named `carriedGroups`. A pattern variable is called `g2` in a lambda that already uses `g`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is readability cleanup, done alongside similar renames elsewhere.

In the method that bakes the base picture into an image element, the code calls `scene.Find(id)!` and stores the result in `kind`. That value is the full new image element. It gets rebuilt with `Mask`, `Adjust` and `SourceFileId` and then passed to `Replace`. Because `ShotElement` also has a `Kind` property, anyone reading `kind with { ... }` could think only a kind value is being copied. I'll rename it to `shape`, which matches the comment there about "the new shape's mask".

`Replace` builds a dictionary from the changed elements with `ToDictionary(e => e.Id)` and calls it `top`. Nothing about that value is a "top". It is a lookup by id, used in an early return when `Count == 0` and in the `TryGetValue` loop that swaps `builder[i]` unless `SameExceptVersion` holds. I'll call it `byId`. The comment above it about duplicate ids throwing still applies and does not need to change.

In the paste path, `ShotLayers.Keys(scene)` is stored as `carried`. Two things make that name wrong. It maps every element id in the scene to its layer tag, not only the carried ones. And the real "carried" set is `carriedGroups`, which is derived from it. The indexing `carried[picked[i].Id]` makes this look as though only picked elements are in the map. I'll rename it `layerKeys`, both where it is grouped and where it is indexed. `carriedGroups` keeps its name, because it really is the set of layer tags whose members were all chosen.

In the copy projection, the container remap uses `out var g2` in the same lambda where `groupMap[g]` uses `g`. That makes `g2` look like a second group, but it is the new container id taken from `idMap`. I'll call it `newContainer`. The pattern variable's scope is the enclosing block of that lambda body, not just that expression, so the new name must not collide with anything declared there. These renames are purely lexical, and every use is inside its own method. The other files being tidied in the same pass, such as `ShotElement`, `ShotSession` and `ShotRules`, are independent and need nothing from this file.

Since behaviour doesn't change, no new test logic is needed. The existing tests for the base-to-image conversion, for `Replace` with no-op and duplicate-id input, and for paste fixup are what should confirm it. The paste fixup tests should cover a layer copied whole keeping its fresh tag and a partial copy going back to the original tag. A test where a copied element's container was not copied, and so comes out with a null `ContainerId`, would also be worth having if it isn't already there.